When a fly dematerializes while following a tiny, the tiny seems to stay claimed, so other flies never pick it up. The fly-following bookkeeping should stay consistent: a tiny counts as followed when a fly picks it, and is freed when that fly goes away.

Today, when a fly picks a dirty tiny, it stores the tiny's KappaDirtyMelasse and KappaToBeFollowByFly capacities and sets targetTransform to the tiny's fireflyPivot. It never tells the follow capacity that it is now followed. When the fly dematerializes, reactDematerialize only calls the base and cancelOverride, so any following state is left as it is. I add a call to Followed() on _dirtyFollow right when the tiny is chosen, so the claim is recorded at the same place the target is set. In reactDematerialize I call the existing stopFollowingDirty when targetTransform is non-null. Reusing that routine is better than clearing fields by hand, because it probably already handles the release on the capacity side.

The null guard covers a fly that dematerializes while idle. I still need to check that stopFollowingDirty releases the claim in a way that matches Followed(), so the two calls stay balanced. A test should dematerialize a fly that is following a tiny and then confirm that another fly can choose that tiny.